In the store's product lists, on the Promos tab and on a manufacturer's category results, the sort and filter bar does not work. The sort popup lists no options. Applying the manufacturer, brand or category filter does not narrow the products. "Limpiar" does not bring all the products back. The filter button shows no count, and no chosen sort appears beside "Ordenar". Shoppers need to filter these lists by manufacturer, brand or category, clear that filter, and sort by price, most purchased, promotions or discount. The chosen sort should appear next to the sort button, and clearing it should return the button to "Ordenar".

Right now the view model base only closes popups. `FilterProducts` sets `IsPopupFilterOpen` to false and returns true, but it never writes the checked options into `ProductQueryFilterAndSort`. `ClearFilter` and `ClearSortOptionsSelected` also just close their popups. Both `GetSortOptionsInSearchView` and `GetSortOptionsInPromos` are empty, so the sort popup has nothing to show. `EffectiveSelectedSortOption` is typed as `object?`, so nothing can read a sort type from it. The three option lists are plain auto-properties, which means the UI never hears when `GetFilterOptions` replaces them. There are no commands at all for the control's buttons.

`GetFilterOptions` also crosses its sections. It fills `Manufacturers` from "Categorías", `ProductBrands` from "Fabricantes" and `Classifications` from "Marcas". Every list is therefore labelled with the wrong section. I need to map them properly: `Classifications` from "Categorías", `Manufacturers` from "Fabricantes" and `ProductBrands` from "Marcas". The group parameter names don't match what the caller actually passes. Its first group narrows the manufacturers and its third narrows the brands, so I will pair them that way and leave a comment saying so, instead of renaming parameters across the callers.

I'll give the three lists backing fields and route them through `SetProperty`. The per-section counts (`ManufacturersSelected` and the other two) are computed from the lists. Each option's `PropertyChanged` raises the matching count name, so the section titles update live and I don't have to keep a counter in step. The button badge is different: `TotalOptionsSelected` is a stored value set only in `FilterProducts`, and reset to zero in `ClearFilter`. That way the badge reflects what has been applied, not what is merely checked. The commands are created lazily with `??=` and call the existing virtual methods, so any derived view model that overrides them still takes part.

For sorting, `SetSortOptions` builds `SortStructure` items with descriptions from `AppResources`. It pre-checks the option whose type matches the applied one. Checking one option unchecks the others through a handler, which gives single selection without needing a radio control. The search view adds `HigherDiscountPercentage` only when `IsVisibleHigherDiscountPercentage` is true. Promos gets `NewestPromotions` instead of most-purchased. `FilterProducts` applies the sort as well as the filter and closes both popups. If nothing is checked it keeps the previous sort, falling back to `SortSetting.Na` when there is none. Clearing the sort resets the setting, the text and every checkbox. Clearing the filter resets the parameters and the badge and calls `LoadFilterHierarchyData`. I still need to confirm that it rebuilds the options unchecked.

A few things elsewhere need a look. The `SortAndFilterProductsControl` bindings have to point at these commands and properties. `SortStructure` has to raise `PropertyChanged` for `IsSelected`. The new sort resource strings must exist. The derived view models' overrides probably reload products when `FilterProducts` returns true, and I should check that they do so after the base has set the query. Handlers subscribed to an old list simply go away with it, because each fill builds new lists.

A test should drive the real flow. On Promos, pick the second manufacturer option, Bebidas Manantial. Applying should leave only its product, and "Limpiar" should bring back all five. Sorting by "Precio: menor a mayor" should order the prices ascending and show that text in `uxSelectedSortOptionTextLabel`. Clearing the sort should show "Ordenar" again. The same steps should then run on a manufacturer's category in SearchResultsView, filtered by brand.